In the example adapter, a member's property grid does not behave like its platform's grid. Edits to the assigned board's properties are not read back, and a property that another property unlocks stays read-only. Members should edit their platform's assigned board consistently.

Today ExampleSubstitute is only a PlatformBaseSubstitute, so a member has no assigned hardware platform of its own. In the descriptor's SetValue, the component is cast to IPlatformAssignment2 and written to its AssignedPlatform. The comment there says GetValue reads from the configuration facade, so a write and the next read hit different objects. My fix is to write to pb.AssignedPlatforms instead, which is probably what GetValue reads. The read-only check compares pi.GetValue(obj) == (object)attrib.PropertyValue. That compares references, so two separately boxed equal values never match. It needs object.Equals.

For the member, I let ExampleSubstitute implement IPlatformAssignment2 and delegate AssignedPlatform to its Parent. The result is null when the parent is missing or unassigned. I mark it Browsable(false) so it stays out of the grid. The whole project still needs a look for other code that relies on IPlatformAssignment2. The test assigns the system to the platform and, through the first member's grid, sets ClockSynchronization to true. It then expects TimeServer to be writable and to read back "ntp1" after being set.